When commission payments go out as bills and the AP side refuses every one of them, nothing should be left behind. That means no empty AP batch and no bill numbers used up. I want this behaviour covered by a test so it cannot quietly regress.

With `PaymentMethodEnum.Bill`, `CreatePaymentsAsync` probably opens an AP invoice batch (the AP0020 rows in the fake company) and enters one bill per salesperson, drawing numbers from `Options.BillNextNumber`. The risky case is when every bill is rejected. The batch header might still be saved, or the counter might still move forward, and then someone has to clean up a useless batch and explain a gap in the numbering. I still need to confirm how the interface handles this today. Since I'm only adding a test, I expect the rollback path already exists and just isn't pinned down.

To force refusals I'll point SP1 and SP2 at vendor ids "V8" and "V9". These are probably unknown to the fake company, so each bill should fail. I'll count the AP0020 rows before the call, and start `BillNextNumber` at 5 with liability account "2100". I'll check the row count and the counter together as one tuple, so a single assertion shows both. Partial refusal, where some bills succeed and the batch should stay, is a separate case and doesn't belong in this test.